In this view's column-visibility setup, each branch that hides a column (JAN code, brand code and name, unit price) widens the product-name column. Each branch does this with a long repeated expression that casts and looks up the grid twice. This is hard to read and easy to get wrong. The code should say the same thing plainly, with no change in behaviour, to match the cleanup being done across the other views.

Right now the method fetches "grdList" from thisForm, casts it to BaseGrid, and reads and writes Columns["hin_nm"].Width, all inside one statement. It repeats that in three branches: +120 when hinJan is false, +200 when hinBrand is false, and +95 when grd_tanka is true. That makes six lookups and casts for one control. The adjustments add up, so when several conditions hold, the widths should keep stacking just as they do now. A sibling view already keeps a local grd and uses +=, and I want to follow that style.

I'll fetch and cast the grid once into a local just before the hinJan check. Then each branch becomes a compound +=. I keep the setListColVisible calls by string name, because that helper takes the grid id itself. Hoisting the cast means it now runs even when no branch fires. If "grdList" were missing or were not a BaseGrid, the failure would happen sooner. That's probably fine, since the form always has this grid, but it's worth checking. A check should confirm that the final hin_nm width for each combination of flags matches what it was before.